When the client meets a server certificate it does not yet trust, it asks the user whether to accept it. Answering Yes saves the certificate to the trusted folder, but the connection being made right now does not act on that answer; it keeps whatever accept value it already had. In practice the user has to connect a second time before their choice counts. Answering Yes should let the current connection go ahead at once. The "View certificate" button in that prompt must keep working.

Today the certificate validation handler builds the prompt with MonMessageBoxViewModel.ShowEx, waits on MonInteractions.ShowMessageBox, and on Yes calls MonCertificateUtils.SaveAsDer to store the certificate under the trusted folder, named by its hash. It never sets e.Accept on that branch, and the comment even says so. So the only thing Yes achieves is that the thumbprint check passes on the next connect. That is the cause: the user's decision is stored but not passed back to the caller.

I set e.Accept = true as soon as the result is Yes, before the try around the save. I could instead re-run the thumbprint check after saving, but that would make this session depend on the file write succeeding. The user has already decided, and a failed save should only mean they are asked again next time, not that this connection fails. On No the handler leaves e.Accept untouched, as it does now. I drop the part of the comment that says Accept is not set on this branch.

The ShowEx call also has to change. The extra button is now described by button1Visibility, button1Content and button1Click instead of e1Text and e1Action, so I pass visibility true, the "View certificate" text and DisplayCertificateAction. Other callers of ShowEx probably need the same update, and that still needs a look. The Diagnostics usings are unused here, so I remove them. A test should show that Yes sets Accept to true even if SaveAsDer throws, that No leaves Accept unchanged, and that the view-certificate button is visible and runs its action.